Photo comments come back wrong because the app asks the Picasa service for the first page of comments with start index 0. The service's start index is one-based, so the request should use 1, and the test exercising comments should request the page the same way.

The file system's comments call fetches only the first page, passing start index 0 and `Provider.PageSize` into `GetCommentsQuery`. The Google feed's start index is one-based, so 0 is not a valid first page, and I'm moving the file system to 1. This test, which adds "Nice & warm" to a photo and then reads the comments back through `GetPhotoCommentsAsync(photo.Id, 0, 20, null, cb)`, mirrors what the app does. It needs to ask with 1 as well, or it keeps pinning the old behaviour.

I'm only changing the start index argument and the comment that explains it. The page size stays 20, and the assertions stay as they are: no error, exactly one comment, value "Nice & warm". That single-comment check is the useful one. With a one-based index, the comment just added should come back exactly once, not be skipped or duplicated. Later pages are still not fetched. That is a known limit, not something this test covers.